The base table name built for a result column (catalog.schema.table, the catalog omitted when it is the connection's database) quotes each part more than it needs to. Plain identifiers should come back plain, with brackets only on parts that truly need them. Callers and users then see table names written the ordinary way, and comparisons against unquoted names work.

GenerateTableName passes each non-empty part, catalog, schema and table, through OLEDBSQLInfo.NormalizeName with a second argument of true. That flag probably forces quoting, so even a simple name like dbo.Orders would come back bracketed. That is the cause. The rest of the method is correct and I am keeping it as is: an empty BaseTableName gives "", the catalog is dropped when it equals DefaultCatalogName (ignoring case), and a missing schema after a catalog still leaves the empty middle part, as in cat..table. Rather than stripping brackets afterwards or writing a separate check for when a part needs quoting, I will call the NormalizeName overload without the flag. Its default probably already decides when a name must be quoted, so this path would agree with the rest of the provider. I will also update the summary comment to say each part is quoted only where it must be.

Before relying on this, I still need to check what NormalizeName does by default, and whether any caller expects the old always-quoted form, for example code that compares or parses these strings. A test should check that plain parts come back unquoted, and that parts with spaces, dots, reserved words or closing brackets still come back quoted. It should also cover the omitted default catalog and the double dot when the schema is empty.